In the Campusbuss presentation page, the field that holds the bus stop whose departures are currently displayed is named `_HasResults`. The name reads like a boolean flag, but the field holds a `CampusbussStop`. Every null check and assignment against it looks wrong at first glance and makes the loading logic harder to follow. It should be renamed so the name says what it holds: the bus stop the current results belong to. Behaviour must stay exactly the same. A similar misleading name, `regDate` for a parse-success boolean, should also be cleared up in the notifications code.

Today `_HasResults` is a `CampusbussStop`. It acts both as a record of which stop's departures are on screen and, through null checks, as the "do we have results" signal. Several places read or write it. The appearing path reloads when it is null or when `_LatestResultDT` is more than 30 seconds old. The stop-selection handler clears it before setting `LastSelectedBusStop` and reloading. The loading path shows `LoadingView` only when it is null and we are not refreshing. A successful load sets it to `busStop`. An empty result and any fault reset it to null. Writing `_HasResults = busStop` reads like a type mistake, which is the whole problem.

I'm going with a plain rename to `_ResultsBusStop` rather than splitting it into a bool plus a stop field. A second field would have to be kept in sync at every one of these sites, and nothing in the code needs the two apart. The null-as-empty convention stays, and the name now says which stop the results describe. In the notifications code, `regDate` is the bool returned by `DateTime.TryParseExact`, while the parsed value lands in `regEndDate`. Renaming it to `hasRegEndDate` makes the `if` read naturally. The parse format and the days calculation are untouched there.

Since it is a private field, every reference lives inside this class. I still need to rebuild to confirm nothing was missed, for example a reflection-based or XAML reference, which would probably not exist for a private field. Other files are changing as well, and I should check they follow the same naming intent. No new test is really needed. Any existing coverage should still show the same rules: a reload on appear when no stop is cached or the cache is older than 30 seconds, and the loading view shown only when no stop is cached, not during a refresh.